When an ability has been deactivated, AbilityComponent drops it from its list during the update. The ability that comes right after it in the list then skips updating in that frame, so its timer falls a frame behind. Every remaining ability should still update in the frame where an earlier one is dropped, so durations stay accurate.

The update loop walks `_abilities` by index. When it finds a deactivated ability, it calls `RemoveAbility(_abilities[i])` and lets the loop move on. That removal shifts every later element down by one, so the ability that was at i+1 now sits at i. The loop then increments past it, and it gets no update in that frame. Its duration timer falls behind by a frame. With very short abilities, or several drops in a row, the effect is visible. The simplest fix is to step the index back as part of the removal, `RemoveAbility(_abilities[i--])`. I pick this over iterating backwards or collecting removals into a separate list because it keeps the existing update order and the comment's contract: a Deactivate call elsewhere still takes effect on the next update. I assume RemoveAbility removes exactly one element from `_abilities`. That is worth confirming.

The test starts L1 and waits for the Play state. It adds two started 0.01 s Buff abilities, deactivates the first, and runs one frame. It asserts that the list holds only the second ability and that its `WaitForPingDown` is set. That shows the second ability's timer ran in that same frame.